Level 1's file now holds the tutorial's level, where a cutscene starts as play begins. Tests that open the mansion or read the choice on level wake still load level 1 and expect its old gameplay. They should play that old layout, which now lives in level 4's file, in level 2's place, so they stay independent of the tutorial.

Both spots in this test file hand a level to `ApplicationManager.Instance.PlayLevel`, built from `LoadLevelXML(1)` at index 1, and then load the Game scene. That used to give plain gameplay. Level 1's file is now the tutorial level, and the tutorial's cutscene starts with the scene. So these tests would probably wake the level inside the tutorial flow and not test the mansion choice alone. The coins, chest and gate layout is now in level 4's file. The companion `PlayLevelTests` plays that file in level 2's place, where play starts without the quests panel. I follow the same pairing: `LoadLevelXML(4)` with index 2.

I do not change the tests' structure. The choice is read when the level wakes, so any non-tutorial level should do, as long as its index does not start the tutorial. I should still check that level 4's file has the prefabs these tests count on for the mansion choice. The tests should still see the active scene reach "Game".